The enterprise module smoke test no longer builds against the current service signatures. The notes export call passes a `landscape` argument that the export writer no longer takes. The financial snapshot for the current company is captured without credentials. Both calls need to match the present APIs so the smoke suite compiles and runs again. We rely on it to exercise notes export and the cross-company snapshot flow end to end.

Right now the test writes `enterprise-notes.pdf` by calling `EnterpriseExport.Write` with a named `landscape:true` argument. The parameter it should name now is `pdf`, so I switch the call to `pdf:true` and keep the path, title, headers and rows the same. The comment above still talks about pages in landscape layout. I need to check in the writer whether the PDF path still gives that orientation, or whether the comment should change. For company A the test calls `CaptureFinancialSnapshot` with only the company id and year. Company B already passes "admin" and "Test1234". I pass the same credentials for A rather than adding a credential-free overload, because one signature for both companies keeps the call sites uniform. The comment saying A is captured in the current session no longer matches what the call passes, so it probably needs a rewording.

This belongs to a broader pass over the smoke tests. Other tests are being updated for the same kind of signature drift: `PrepareRestore` now takes a second argument, `ProductEditorViewModel` gets an extra constructor argument, and the diagnostics code now writes out `System.Windows.Application` in full. The test should still show two things: the notes PDF is produced from a long policies text, and the A and B snapshots are captured separately after B's session has logged out.